Saving a validation answer that lacks some members, for example one that carries only an Email, currently fails instead of being stored. Such partial answers should still be saved, with the missing columns left empty, so no result is lost.

SaveResult in DatabaseHelper deserializes the answer and binds each member as a command parameter through AddWithValue. When a member is missing from the JSON, its property is null. The Sqlite provider rejects a parameter whose value is null, so ExecuteNonQuery fails and nothing is written. I could coalesce each member to an empty string where it is bound. But that is easy to miss for one member, and it would store "" rather than NULL. Instead, just before executing, I loop over cmd.Parameters and replace any null value with DBNull.Value. That covers every parameter, including any added later.

The test saves an answer of only {"Email":"ann@example.com"}. It then loads with LoadValidationResultsByDateRange over DateTime.MinValue to DateTime.MaxValue, takes the last row, and asserts the email. It also asserts that Score comes back as "". That pins down how a stored NULL reads back, which I should confirm in the loader. Separately, the bulk path in SaveValidationResultsToDb parses scores with the current culture, so a score of "79.9" misreads under a comma-decimal culture. That parse should use the invariant culture.